Every UI test project carries its own copy of the same helpers: sample paths, reading private fields, driving modal dialogs, reading pool values, and the assembly setting that makes tests run one at a time. These copies have started to drift apart. The log sheet tests should use the shared test helpers that the other test projects now use, not their own copies. They should still run serially, because the data pool and host program are one per process. They must behave exactly as they do today, and the project must still build.

The log sheet job tests get their sample paths from `Ui.Sample("logfile.xml")` and `Ui.Sample("logfile-layout.pLLF")`. They read private state through `Ui.Get`: the demo panel `pnlDemoApplication`, the `miClearCells` menu item in the table properties dialog, and `m_DataSelectionSetup` on the log component. The file also declares `[assembly: CollectionBehavior(DisableTestParallelization = true)]` itself. The calculator and harmonic analysis test fixtures each hold their own copies of the same ideas: the repository root lookup, the samples folder, `Modal<F>`, `Pool`, `Field`, `Call` and the same assembly attribute.

A shared file is being linked into each test project. It holds `TestKit`, in the `Perception.Tests` namespace. It has `Sample(name)`, `NewProgram`, `Modal`, `Ctl` and `Pool`, plus reflection helpers for private members. It also carries the `DisableTestParallelization` attribute, with the reason stated once: the pool and host program are one per process. When that file is compiled into this project, the attribute here would apply `CollectionBehavior` to the same assembly a second time. That is probably a compile error, and it is redundant at best. So I drop it from this file and let the linked file carry it. Serial execution stays in force for this project only if the shared file really is linked in, and I need to check that in the project file.

For the helpers, I switch the two sample paths to `TestKit.Sample`. I switch every private-field read to `TestKit.Field`, which the calculator fixture already used in the form `GetType().GetField(name, Any)`. I am not moving everything off `Ui`. `Ui.Click` and `Ui.Set` are specific to how this project drives the sheet and have no shared counterpart here. The only clear duplicates are `Sample` and `Get`, so those are the ones that go. I could leave `Ui.Sample` and `Ui.Get` as thin forwarders, but that keeps two names for one thing. Calling `TestKit` directly makes the shared origin obvious. Once no callers remain, `Ui.Sample` and `Ui.Get` can probably be deleted from the `Ui` helper. I still need to look through the rest of the project for other callers first.

There are edge cases to check. `TestKit.Sample` builds the path from the folder holding Perception.sln, then stubs/Host/samples. I need to confirm that `Ui.Sample` resolved to the same folder, or `LogCopy` and the layout load will point elsewhere. I also need to check whether `Ui.Get` searched base classes. A `GetField` call with instance, static, public and non-public flags on the runtime type does not return private fields declared on a base class. I should confirm that `m_DataSelectionSetup`, `pnlDemoApplication` and `miClearCells` are declared on the concrete types these tests hand over. If one is inherited, the tests would fail with a null reference instead of a clear assertion. Finally, the file must be able to name `TestKit`, so I need to check the usings for `Perception.Tests`.

Among the other files, the calculator fixture's `Open()` becomes `NewProgram(Sample("calculator.csv"))`. The harmonic analysis fixture's `Open(csv)` goes the same way, and both import `TestKit` statically. That part is separate from this file, but it should land together with it so that no project ends up declaring the attribute twice.

No new test is needed. The existing jobs should pin down the behaviour. The first sheet initializes with the demo panel hidden. Clearing cells in the table properties dialog followed by Cancel behaves as before. The data selection setup keeps its date and "10" values. A copied sheet restores `SelectAll` as false with "Ann" as the filter value. If all of these pass unchanged and still run one after another, the move is correct.